The Parabolic indicator settings control has two problems. If Step, Max or Shift holds text that is not a number, clicking save throws an exception instead of telling the user what is wrong. This happens both when applying the settings and when saving them as a named preset. The control also ignores the settings object passed to it when it loads, so applying stored settings does nothing. Invalid input should produce a clear error message and nothing should be saved. Loading should show the settings object that was passed in.

Right now `Save` reads Step, Max and Shift with `Convert.ToDouble` using the invariant culture. Any text that is not a number throws from the click handler. `SetSettings(Parabolic set = null)` never reads `set` and always takes values from `_temp`, which is why `SetIndicatorSettings` has no visible effect. The preset path calls `Save(false)` and then, with no check, `FileHelper.SaveIndicatorSettingITS(_callbackRsi, NameBox.Text)` and `LoadSavedSettings()`. So even if `Save` bailed out early, the preset would still be written from a stale `_callbackRsi`. The empty-name branch already shows a box and returns, and that case has the same stale-write problem.

I'll switch to `double.TryParse` with `NumberStyles.Float` and the invariant culture. On failure it shows "Введите корректное значение" and stops. That keeps parsing the same for valid input without thousands separators and removes the throw. `Save` has to tell its caller whether it finished, so it returns `bool`: false for bad numbers and for an empty name, true at the end. The preset handler then skips writing and reloading on false. Because this is an override, the base declaration and every other indicator control have to change their signature to match. Atr, Trend and PrecentR get the same treatment, and the other controls probably need it too. For `SetSettings`, a non-null `set` replaces `_temp` before the existing logic runs, and the doc comment gets updated.

Tests should cover these cases. Non-numeric Step, Max or Shift gives false with no callback and no preset file written. An empty name also gives false. Valid decimals with a '.' separator still produce the same settings string. Calling `SetSettings` with an object fills the controls from that object.